The clip-copying loop in the playlist code names its loop variable `itemlist` and the duplicate `newframe`. That makes it look like we iterate over lists rather than frames, and it blurs which object is the source and which is the copy. I want names that say "the original frame" and "its copy" so the copying logic reads correctly. Behaviour must not change.

The method builds a new Clip and walks `clipOriginal.ListOfFrames`. For each original frame it makes a `new PictureFrame(..., false)`. It then copies over the canvas thumbnail, the preview frame, the graphics list and the picture hash code. It records the copy in the original's `PictureFrameCopies` and appends it with `clip.addFrame(..., -1)`. The loop variable is called `itemlist` even though it is a single `PictureFrame`, and the copy is `newframe`. With those names, it is easy to misread which side of each assignment is the source. I'll rename them to `frame` and `frameCopy`, which matches what the existing comment about "each original frame records its copy" already says.

This is a pure rename inside the loop body, so the only risk is a typo that swaps the source and the target in one of the three assignments. I'll check each one against the old lines. The `GraphicsList` and thumbnail are still shared by reference, not cloned, and I'm deliberately leaving that alone. No callers change. A test that asserts the copy's hash code and preview match the original, and that the original's `PictureFrameCopies` contains the copy, would pin the behaviour down.